The detection settings code (audio alarm config, PC audio alarm config, and the related detection handlers) still reports results and picks device commands through the old error code and command enums. Other device setup business classes have moved to a single result set and a single command ID set. This class is now the odd one out, and it keeps old namespaces alive only for itself. I want it to use the same result codes and command IDs as its neighbours, so callers get consistent error values and the legacy definitions can be retired. The commands sent and their behaviour must not change.

Today each handler in DevSetDetectionBusiness builds its results from EResultErrorCode. A failed CheckViewModule returns eRet_ArgsInvalid.ToInt(). After SetDevCommand, and ParseCmdRespToResult where it is used, every handler compares nResult against eRet_OK.ToInt() and returns early on any mismatch. The command codes come from EnumSDKCommand through ToUInt32(): PRIVATE_CMD_MODIFY_AUDIO_ALARM_INFO, PRIVATE_CMD_GET_AUDIO_ALARM_INFO, PRIVATE_CMD_MODIFY_PC_AUDIO_ALARM_CONFIG and PRIVATE_CMD_GET_PC_AUDIO_ALARM_CONFIG. The sibling business classes (radar schedule, device log, pedestrian detection, alarm linkage URLs) are being moved to ALVOVIA_RESULT and CynoNia.SDK.ALVOVIA_COMMAND_ID. That would leave this file as the only caller still tied to the old enums, with its own idea of "success" and "bad params".

The plan is a straight substitution with no other changes. Argument failures become (int)ALVOVIA_RESULT.IVY_RESULT_BAD_PARAMS and success checks compare against (int)ALVOVIA_RESULT.IVY_RESULT_SUCCESS. The four command codes become the matching IVY_CTRL_MSG_SET/GET_AUDIO_ALARM_CONFIG and IVY_CTRL_MSG_SET/GET_PC_AUDIO_ALARM_CONFIG values, cast to uint. I am using direct enum casts rather than keeping the ToInt/ToUInt32 extension helpers. That matches how the other migrated files are written, and it lets me drop the CynoNia.Defines.WinSDK and IvyNativeCpp usings, which probably exist only for the old enums; I still need to confirm nothing else in the file needs them. I am also making the class partial, probably because more of the detection handlers will live in a second file of the same class. I have to check that no other declaration of DevSetDetectionBusiness clashes with it.

The main risk is numeric equivalence. nResult is not only a local code. ParseCmdRespToResult can overwrite it with the device's reply. In the handler that parses its own reply, nResult is set directly from oData.ret and then compared to the success value. If IVY_RESULT_SUCCESS does not have the same number the old eRet_OK had, and the number the device sends for success, every successful reply would be treated as a failure. I need to confirm that value before relying on it, and check that BAD_PARAMS does not collide with a real device code. The same applies to the command IDs: each new member must resolve to the same number the device already expects, or the requests go to the wrong handler.

Behaviour around the checks has to stay as it is. In the get-audio path, GetPCAudioAlarmConfig writes into nResult first and is then overwritten by the main query. In the PC audio set path, the flag is built from bit nAudioBit and sent as a hand-made JSON body. The hand-parsed reply still exits early when the buffer is empty, returning the send result. None of this logic or encoding changes. Encoding.Default stays, with its locale dependence noted in the comments.

Other work follows from this. Callers that compare this class's return values against EResultErrorCode members need checking, because a caller checking for eRet_ArgsInvalid would silently stop matching if the numbers differ. The handler near the ExDetect section takes nCmdID from elsewhere, and that source needs the same review. Once nothing uses the old enums, they can probably be removed in a later step.

A test should cover three things. Each handler returns BAD_PARAMS when CheckViewModule fails, before any command is sent. Each handler sends the same numeric command ID as before for the audio and PC audio get and set operations. A device reply with a non-success ret, whether through ParseCmdRespToResult or through oData.ret, makes the handler return that code without touching the output objects, while a success reply lets the fields update.